The badge adorner decides whether to clip by comparing the badge's rectangle to the adorned element's bounds. When the adorned element is not at its parent's origin, that comparison goes wrong. Clipping can then switch on or off when it should not. The check should hold wherever the element sits in its parent.

The badge is placed with Canvas.SetLeft and Canvas.SetTop. The left and top values are local to the adorned element. The code builds badgeRect from those values and the badge's own Bounds size. It then tests it with adorned.Bounds.Contains. Bounds includes the element's offset inside its parent, so the two rectangles are in different coordinate spaces. The existing comment already admits this. The result is only correct when that offset is zero. For an offset element, a badge that fits can be judged outside, or a badge that overflows can be judged inside. That flips AdornerLayer's clip setting the wrong way.

I could translate badgeRect into the parent's space by adding the element's offset. It is simpler to build the container from the element's own size, as new Rect(adorned.Bounds.Size), which starts at zero. Both rectangles are then local. The guard that writes clipping only when the result changes stays as it is.

A test should place the adorned element at a non-zero offset and check that the clip state follows actual containment. It should cover both a badge that fits and a badge that overflows past an edge. The edge cases are a zero-size element and a badge sitting exactly on the edge.